Several board and meter tests pin incidental details: a shards-total getter, a label's scale, the alpha of a camera fade halfway through, and a colour partway through a tween. Meanwhile the meter's hide/show test never checks that the activated bar's colour returns after Show. The tests should cover what players see: both meter bars fade out and come back. They should not depend on frame timing or side details.

Right now HideAndShowTweenTheColours puts the meter in the "consuming" state and calls Hide(0.5f). It asserts that own's blue channel sits between 0.2 and 0.8 after 15 frames, which depends on frame timing. It then expects both bars to be clear, calls Show, and expects own to be blue and activated to still be clear. That last expectation probably comes from Update setting the activated colour itself while consuming, so the test never sees the activated bar's tween restore it. My plan is to check each bar where the tween is in charge of its colour. First I pause the meter, which per the new comment leaves it at full so Update does not touch the colours. Then Hide should bring activated to Color.clear and Show should bring it to Color.green. After that I resume, set "consuming", and do the same for own: clear after Hide, blue after Show. I only assert the end points after 40 frames and drop the mid-tween range.

In the board tests I drop the GetShardsTotal and Cogs_Label scale assertions from the results check. I also drop the iTween Camera Fade alpha check from the next-level test. The deaths, shards and cogs counts and the level-load timing stay, and they pin the behaviour that matters.